The test form's code calls ToString on values that are already strings, trims text that never has whitespace, and uses a throwaway variable just to set the URL label. This makes it noisier to read and maintain. It should be tidied without changing what the form shows or writes.

At startup the form builds the "URL: " text from the ProfileManager_HR_QA_URL app setting into a local variable, then assigns it to lblUrl. I can assign it directly. In the export loop each line is built from FormatHRName.ToString().Trim() and IsRequired.ToString().Trim(). FormatHRName is probably already a string, so its ToString adds nothing. IsRequired is probably a bool, whose text has no whitespace to trim, and string concatenation converts it anyway. The reference-data error path calls response.ToString() before passing it to MessageBox.Show, which already takes a string.

For edge cases, a null FormatHRName throws at Trim just as it did at ToString. A null response no longer throws; MessageBox shows an empty message instead, which is at least no worse. A test should confirm that the exported "name|required" lines and the label text are byte-for-byte what they were before.